The log viewer misbehaves around cancelling and failures. After I stop a running query or a "复制全部到剪贴板" (copy all) run, I can click the button again at once, and the old run, still winding down, gets mixed up with the new one. Stopping a copy still puts a half-built text on the clipboard, which I did not ask for. When a day's file is missing, unreadable or not valid XML, the files already opened stay locked, and bad XML can bring the tool down. I want cancelling to fully finish before a new run, cancelling to copy nothing, and clear errors with files always released.

Today, clicking button1 while a query runs sets button1_Click_BackgroundWorker_Task_Abort and puts the caption back to "查询记录", but the button stays enabled. The next click starts a new query, and starting a query clears that same flag. So the old worker may never see the abort and keeps running beside the new one. button2's copy-all has the same shape with button2_Click_BackgroundWorker_Task_Abort. Because the flag is one shared boolean, the clean fix is to stop the second start from happening at all. I'll disable the button at the moment of abort and turn it back on in the completed handler. The query's completion handler already resets the caption and enables button2, button3 and listBox1, so button1.Enabled = true belongs there too. The copy's completion handler already enables button1 and resets button2's caption, so button2.Enabled = true goes beside that. A per-run token or a counter would also work, but it would be more machinery than this form needs.

On abort, the copy loop does a break and then falls through to Clipboard.SetText with the partial text. A comment says so on purpose. That is not what a user means by stopping a copy, so the loop should return instead and leave the clipboard as it was. That return also skips setting progressBar1.Value to 1000 and the GC.Collect call. Neither matters for a cancelled run. The stale comment has to go.

In the query path, the readers and streams are opened one day at a time. The FileNotFoundException, DirectoryNotFoundException and SecurityException handlers show a message and return. Their comment admits that readers already opened are left in the lists, so those file handles stay open until collection. Each handler should close everything in readerList and streamList before returning. The reader for the failing path was probably never added, so closing the lists covers exactly what was opened. Also, ReaderSearchRecords is called with no guard. An XmlException from a malformed file escapes, and the closing loops after it never run. I'll wrap the call in a try and show "XML文件错误" with ex.SourceUri in the catch, so the user can see which file is broken. The two close loops move into a finally, so they run on success, on this error, and on the early return from the catch. I am only catching XmlException there. Other failures probably still need a look, but at least the handles are released by the finally.

One edge case is clicking the abort twice quickly. After the first abort the button is disabled, so that can't happen. Another is the completion handler running after an exception or early return. The buttons must still come back on, and that depends on the completed event firing, which it should for a worker.

A test should cover three things. First, abort a long query and confirm button1 stays disabled until completion and then works. Second, abort a copy and check that the clipboard is unchanged and button2 comes back. Third, query a range where a later day's file is missing or holds broken XML: the right message should appear, there should be no crash, and the earlier files should be free to delete or rename afterwards.